The output-only member of the InterfaceDirection enum is named inconsistently with its sibling values. Rename it to Out so that it reads alongside NetworkDirection.Out. Every place that uses the value must keep compiling and must keep behaving exactly as it does now.

In this file the InterfaceDirection value OutputOnly is used in two places. One is a switch that maps interface directions to NetworkDirection, where BothDirections becomes InOut and OutputOnly becomes Out. The other is a guard in the protocol parsing. When the direction is output-only and the parsed protocol is Mru4pSlave, that guard resets Protocol to Mru5pProtocols.None. Once the enum member is renamed to Out, both references have to follow or the file will not build. I am changing only the identifier. The mapping and the special case for Mru4pSlave stay as they are.

The enum itself probably lives elsewhere, and other consumers probably reference OutputOnly too, so I need to search the whole project for the old name. Anything that persists the value by name, such as enum-to-string serialization or parsing, needs a look, because the rename could break configurations that are already stored. A test should confirm that the Out direction still maps to NetworkDirection.Out. It should also confirm that Out combined with Mru4pSlave still yields Protocol None.